A resident search by email prefix and vendor returns the same user several times whenever that user is linked to more than one CpUsrTbl row. Callers get duplicate entries in the resident list. Each matching user should appear only once, and users with no links should still be included.

The query starts from CmsUserTbl, filtered by email prefix, non-administrator security level and vendorId. It then does two SelectMany/DefaultIfEmpty left joins. As the existing comment says, a user with several CpUsrTbl rows comes out once per row, and a user with none still comes out once. The foreach then builds one IUserResponse per row, so the fan-out from the join turns straight into duplicate list entries. Calling Distinct on residents in the foreach collapses identical projected rows and keeps the left-join behaviour for users with no links. That is simpler than rewriting the joins.

This only works if the projected rows are the same for every CpUsrTbl link. If the projection pulls any per-link column, the rows differ and Distinct will not merge them, so I need to check the select. The comment should describe the collapse too. A test should seed one user with two CpUsrTbl links and one with none, and check that each shows up exactly once.